The Sam table view no longer matches the shared helpers that every other game view now calls. It still uses its own names for the same jobs: showing and hiding the loading overlay, toasts, opening the setting, chat and invite scenes, sorting cards, reading a player's ready flag, publishing chat events, and the connection object used when leaving or reconnecting. TLMN, Poker and XiTo already use one common set of calls. Sam should use that same set, so the project builds as one codebase and Sam behaves like the other tables when you join, play, chat, invite and leave.

The Sam view reaches into a handful of shared singletons and statics: PopupAndLoadingScript and its toast and messageSytem members, LoadAssetBundle, CardHintEngine, the cubeia connection on GameControl, HighLightViewScript, and the chat event dispatch. Each view in the project has been calling these by its own name. Sam uses SetTimeLoadingOut, ShowMassage, HideClearLoadObject, LoadingForToTable, Load, sort13Card, isConnected and reConnectCubeia. TLMN, Poker and XiTo are moving to one vocabulary: ShowLoading, ShowToast, HideLoading, LoadScene, SortByRank, ShowMessage on the message system, and EventExtensions.Publish for ON_CHAT. Sam has to follow, or it stops compiling against the shared code.

Most of the work is a plain rename at each call site. A few need more thought. Where the turn passes to the local player, Sam now calls StopCountDownTimer. TLMN makes its matching call ShowTurnToast, and I'll use that in all three places where Sam hands over the turn. The player's ready and passed markers come from pListPlayer[i].IsReady in both seating paths. Every other view now reads IsActive from the same table state data, so I'll switch both paths. I should still check that IsActive carries the same meaning on TableStateData, because these flags decide which seats show as ready.

On leave, Sam passes null to three cubeia methods with confusing names: SendPlayerInfoToCC, logout and setRoomUserId. In effect this detaches the table's callbacks before StopController and the delayed return to the room. The shared connection now exposes this as SetSnapshotListener, SetCreateTableListener and SetTableListener. I'll clear those three, but the other views don't show this path, so it's worth confirming these listeners are exactly what the leave flow needs to drop. DelayOutTable swaps ResetInfo for HideAlert and LoadingForToTable for ShowLoading with no timeout, and loads the room through LoadScene.

The rest follows the same pattern. The chat bubble on a seat becomes SetMessageChat. The tutorial overlay on game end becomes SetShow(false). The selected card id read in the play-card click becomes id_Card. The card sort is used in several places: the reconnect resume, each player's hand rebuilt from Scores, the deal, and the played cards. All of these become SortByRank, and the player's own hand order depends on it.

The edge paths keep their logic. The empty-selection guard still returns early with the "phom_chua_chon_bai" toast. The invite handler still hides loading and shows "invite_friend_busy" when the list is empty. The leave-with-reconnect loop still retries while numReconect is below 4, reconnecting with GameConfig.pendingSessionKey and 4123 each time, and then offers a retry prompt that resets the counter. Only the method names on the connection change, to IsConnected and Connect. The change-bet toast keeps its formatted text. I'm not changing any conditions, just what they call.

Since nothing here is meant to change behaviour, the main check is that Sam builds against the shared classes with no leftover old names anywhere else in the file. After that I'd run through a table by hand. Join, and the loading overlay should appear and clear. Ready states should show correctly after the IsReady to IsActive switch. Dealing and reconnecting should show sorted hands. On your turn you should get the turn notice. Playing with nothing selected should show the toast. Chat, invite with an empty list, and leave should all work, including the reconnect attempts and the retry prompt.